The test client's show command lists open panels and web pages but says nothing about other players' characters. So no test can check that players sharing a room see each other's state changes. We want other players' characters, with their current states, visible in that output, and a test proving it.

Today Show() walks the open panels and their active labels, plus the tutorial guide, the prologue bar, the blizzard HUD and any shown UniWebView. Other players' units never appear, so a test has nothing to wait on when it needs to know whether a remote player's state reached this client. I'll have Show() list the units in CharacterMgr.AllUnits that are not null, not IsMain, and of type Self. Each gets a line "[Player] name: state at x, z", using UnitName, CurrentState and the rounded position. Tests can then match on the name and state prefix and ignore the coordinates.

For the test, two clients in town at level 20 enter the world boss room. The watcher reads the hunter's nickname from label_MainNickName and waits for it to show Idle. Then the hunter turns on auto. The watcher should then see AttackReady, a state that probably only the hunter's notice sets. That pins down that the notice actually travels between the two clients.